The example harness covers the single-player game but says nothing about the AR versus mode. A run into the AR lobby and a match against the computer leaves no trace in the printed log. The log should show the AR game starting, each player making it across or failing, respawns, the game-over winner, and the surface being detected or lost. It should say which player each event is about and whether that player is you. This lets tests assert on an AR match the same way they already do on a normal run.

Today `Hook()` subscribes printers to the single-player `GameEvents` and `UIEvents`, such as no-ads bought, item selection, equipping and the XP reward flow. Nothing listens to the AR events. I'm adding handlers for `GameEvents.StartARGame`, `ARMadeIt`, `ARFailed`, `ARPlayerRespawned` and `ARGameOver`, each printed under the "event" tag. The info-bearing ones carry a `PlayerInfo`, so a small `Player(info)` helper renders it as "player N" from the zero-based `playerIndex` plus one, with " (you)" when `isLocal`. Tests can then match prefixes like "AR made it: player 1 (you)". Made-it also prints `plankQuality` and `numPlatforms`, and failed prints `plankLengthState`, so a test can read what happened and not only that something did.

`AREvents.SurfaceDetected` probably fires repeatedly while tracking holds, and printing each one would flood the log. So I keep a static `s_surface` flag: detection prints only on the transition from false, and `SurfaceLost` prints and clears it. Because `Hook()` registers once behind `s_hooked` while games are created per test, I reset `s_surface` when each new `Game` is built. Otherwise a surface seen in one test would hide the detection line in the next. A test should check that "AR surface detected" appears after choosing a surface, that "AR game started" appears, and that there is exactly one game-over line.